In the Excel recovery engine, the chart-copying code releases two COM range objects, but afterwards it clears `objRange1` twice and never clears `objRange2`. That leaves a stale reference to a released COM object, which makes cleanup harder to reason about. The recovery code also has a number of dead assignments: values that are overwritten right away, a buffer allocated and then thrown away, and locals that are never read. The goal is to fix the range cleanup and remove the noise so the ZIP-header parsing, cell reading and chart code are easier to follow. Behaviour must not change otherwise.

The one real defect is in the chart block. After `Marshal.ReleaseComObject(objRange1)` and `Marshal.ReleaseComObject(objRange2)`, the code sets `objRange1 = null` and then sets `objRange1 = null` a second time. It is clearly a copy-paste slip. `objRange2` keeps pointing at a released runtime callable wrapper, so any later null check on it would pass. Releasing it again would throw, and touching it would raise an InvalidComObjectException. I'm not claiming that later code does either; I still need to check how `objRange2` is used further down the loop. The fix is obvious: the second assignment should clear `objRange2`.

The rest is tidying, and each item should leave runtime behaviour exactly as it is. In the local file header parsing, `byteFileName` is allocated as `new byte[shrFileName]` and then immediately replaced by the result of `binRead.ReadBytes(shrFileName)`. The allocation is wasted, so a single declaration initialised from `ReadBytes` does the same thing. In the cell loops, `strCellNo`, `strAlphaCol`, `strRangeRef` and `strAttrType` are set to `string.Empty` or null just before being assigned from `GetAttribute` or, for `strAlphaCol`, from `Replace`. Those prior writes are never read, so dropping them changes nothing. `GetAttribute` can return null, so `strCellNo` may still be null when `Replace` is called on it. That is true today as well, because the empty-string assignment is overwritten before the call. I'm keeping that behaviour untouched rather than quietly changing it inside a cleanup.

Some locals are never used at all: `intCol` in the column-adding block and `strDisName` from the `displayName` attribute. Calling `GetAttribute` has no side effects on the reader's position, so removing that call is harmless. In the chart loop, `strTemp = string.Empty` at the top of each iteration needs a closer look. Removing it only holds up if every path that reads `strTemp` in that loop assigns it first. I'll verify that before dropping it; otherwise a value from the previous iteration could leak into the next.

In the worksheet reader loop, the `xmlType` temporary and the `!(xmlType == EndElement)` form become a direct `NodeType != XmlNodeType.EndElement` comparison. The reader has not advanced between capturing the node type and testing it, so reading the property directly gives the same value.

I'm deliberately not restructuring anything else, such as switching the COM cleanup to try/finally or reworking the row/column logic. That would widen the change beyond a low-risk fix. For testing, the useful check is that after the release block in the chart path both `objRange1` and `objRange2` are null. This is probably done by running a chart-bearing workbook through recovery and confirming no InvalidComObjectException occurs and that Excel processes are freed. Beyond that, a before/after comparison of recovered output from a few sample XLSX files should show identical cell data, columns, tables and charts, confirming the dead-code removal is neutral.